The ORDER BY item code is hard to read and review. The calls that resolve an operand to a column, check whether it is an identifier or an integer position, find the parent select, and render SQL go through opaque names such as fer, ffe, dih, fbj, __n206660364d96c45d03f238e1, ffr and vu. The wanted outcome is that these read by purpose, consistent with the renaming in the related files, and that ordering behaviour stays exactly as it is.

ItemSpec resolves an ORDER BY operand to a column. It takes the column list from the parent select's query definition. If the operand is an identifier, it matches the column by alias, ignoring case. If it is an integer, it treats the value as a one-based index and checks it against the column range. ToSql renders the operand as written unless the parent select orders by alias. GetColumnName and RenderWithDirection append the direction suffix. The logic is fine. The problem is that the members it calls have unclear names: fer, ffe, dih, fbj, __n206660364d96c45d03f238e1, ffr, vu and dlo. The reader has to guess what each one means, and the comment in ToSql refers to "ffr".

The supporting files already give these members readable names: IsIdentifier, IsInteger, GetIdentifier, GetParentSelect, GetQueryDefinition and ToSql. So this class should use the same names rather than keep a local alias layer. That means GetParentSelect, GetQueryDefinition, OrdersByAlias, ToSql on ExpressionNode2, and Text on the identifier expression, with the ToSql comment updated to match. I'm leaving dma and dla alone for now. I don't want to guess their meaning in this pass.

GetQueryDefinition needs care. TableColumnsStatement hides it with `new`, so calls made through the base type don't reach its field. Here the call goes through whatever type GetParentSelect returns, so that binding still needs a look. Every definition and other caller of the renamed members also has to be updated in the same change.

Tests should pin the existing behaviour:
- alias matching that ignores case;
- an integer position within range, and a zero or past-the-end index;
- ToSql output with and without ordering by alias;
- the direction suffix being kept.